The interop wrapper for NamedModelObject_Construct takes and returns pointers to a type called `Bentley.v`. That name says nothing about what the pointer points to, so calling code is hard to read and easy to misuse. The signature should name the actual native object type it constructs.

Today the wrapper `NamedModelObject_Construct` in Module1 takes a `Bentley.v*` as its first argument and returns one. It also takes an `sbyte*` name and a `Bentley.Ustn.DgnModelRef*`, and passes all three straight to `GeoCoordNative.NamedModelObject_Construct`. The meaning of `Bentley.v` is unclear. Given the function name, the pointer is almost certainly the NamedModelObject being constructed in place. Renaming the struct to `Bentley.NamedModelObject` makes the signature say that. The same cleanup is replacing the opaque `o*` handle-slot type with `StringRoot*` in the string-handle helpers (`AllocHandle`, `FreeHandle`, `SetHandleTarget`, `GetHandleTarget`).

This is a rename only. Both parameter and return type change together and the call still forwards unchanged. The layout must stay identical, because the pointer crosses into native code. The `GeoCoordNative` declaration also has to use the new type, or the forward will not compile. Every other use of `Bentley.v` across the project needs a look so none is left dangling. A compile of the whole project is the main check. A construct-and-destruct round trip would confirm that behaviour does not change.